The feature-extraction code in this namespace uses local names that mislead anyone reading it. The result of XYZtoLAB is stored in a variable called XYZ, even though it holds L, a and b. The blue-channel peak array is called peaks, which sits next to peakg and peakr and gets confused with the peaks parameter of other methods. Names such as cars, lastly, list, kt, path, gramy, pra, pri and pru say nothing about what they hold. Both the GPU and CPU extractor classes have the same problem. I want the names to describe their contents, with behaviour unchanged, so the histogram and period-detection logic can be reviewed safely.

Both extractor classes, one on GpuImage and one on Image<Bgr, byte>, follow the same pipeline. In Histolab and the parallel rule loop, each pixel goes through RGBtoXYZ and then XYZtoLAB. The triple goes into a local named XYZ, and its elements are used as L, a and b: L is binned into ky, a + 86.2 into kba, and b + 107.86 into kgr. The comments already talk about L, a and b, so the variable name contradicts both the comments and the function that produced the value. I'll rename it LAB in all four places, the two Histolab loops and the two loops that feed rules(...).

The period-detection helpers have the same kind of problem. In Horizontalsmoothpre, the blue channel's result is called peaks while the other two are peakg and peakr. Elsewhere, peaks is the IList<int> parameter of boy and the grouping method, so one name means two different things. Renaming it peakb makes the three channels parallel. Horizontaltek takes a parameter named gramy, and its purpose is unclear, so it becomes channel. In the GPU class, the foreach in Horizontalsmoothpre also uses channel as its loop variable, but that is a separate method, so there is no clash. The three calls to boy(FindPeaks(fp, n)) store their results in pra, pri and pru. Calling them period10, period20 and period30 makes the comment about which result choose prefers readable against the argument order.

In boy, cars holds how many gaps have joined each group, so it becomes counts. lastly is the index of the most populated group, so it becomes fullest. In the grouping method, the int named list records whether grouping starts at peak 0 or peak 1, so it becomes first. In ExtractFeatures, kt is the Bitmap and path is the Image<Bgr, Byte> built from it, which is not a path at all. They become bitmap and image, and the Dispose calls at the end are renamed with them so that the same objects are still released in the same order.

I'm only renaming locals and one private parameter, not restructuring anything. I could fold the duplicated GPU and CPU logic into shared helpers, or replace the repeated ky[...] = ky[...] + 1 with ++. Either would change the code's shape and make it harder to confirm that behaviour is identical, so I'll leave both for another time. Every name I touch is local or private. Horizontaltek is private, so only code in its own class could pass its parameter by name, and public signatures such as ExtractFeatures(string FileName) stay as they are.

Some edge cases need care. Renaming list to first must not shift the loop start, which stays at first + 1. None of the new names may shadow an existing field or another local in the same scope. I'll check that LAB, counts, fullest, first, bitmap, image and peakb are not already in use in those methods, and that image does not collide with a field on either class. simg2 and simg are fields and I'm leaving them alone. I also need to make sure each renamed identifier is changed at every use, so nothing still refers to the old name and breaks the build.

For testing, the build proves the renames are consistent, but the real guarantee is unchanged output. A test should run ExtractFeatures from both classes on a few fixed images and compare the 47-element arrays exactly against values captured before the rename. That covers X[0] from Shape, the Lab histogram entries, the rule outputs, and X[46] from rapboy.